The general inventory report has three faults. When the grid is sorted or filtered, opening item movement for the selected line often shows the wrong item and colour, because the selection is matched against the unsorted data. When posting a stock adjustment fails, the report still re-runs its search, which throws away the user's edits and hides what went wrong. Clearing the list leaves stale rows in the grid until something else forces a redraw. Each of these should behave correctly: the selected line opens its own movement, a failed post keeps the screen intact, and clearing empties the grid at once.

The item-movement handler indexes `_list` with `gvGeneralInventory.FocusedRowHandle`. A row handle is a position in the view, not in the data source. Once the user sorts, groups or filters the grid, the two no longer match. That lookup picks up the colour name, the colour id and the item code from some other record, so the handler can fail or open the wrong report. I'll translate the handle once with `GetDataSourceRowIndex`, keep it in a local, and use that local for all three reads. The null check on `Color` stays, now reading through that local too. The existing comment already says that a line with no colour leaves the static parameters as they were, and I'm not changing that. A test should sort the grid, select a row, and check that the code and colour passed to `frmItemMovement` belong to that row.

The post button calls `endEdit()` and then `dgSearch()` regardless of outcome. `endEdit` catches its own exceptions, so the caller can't tell whether the post succeeded, and a failure still reloads the grid over the user's unsaved adjustments. I could make `endEdit` return a bool. A form-level `_posted` flag is enough here, though, and leaves the signature alone. The flag is reset to false when `endEdit` starts and set to true only after `GenerateInvoiceForStockAdjustment` returns and its message has been shown. The search runs only when the flag is set. Resetting it at the start matters, because otherwise a success followed by a failure would still trigger a refresh. The test should force the post to fail and check that the search does not run and the edits stay in place.

Finally, the clear routine calls `_list.Clear()`, but the grid isn't told about it and keeps showing the old rows. Calling `gvGeneralInventory.RefreshData()` after the clear makes the view match the list. That check is simple: clear, and expect zero visible rows.